Screens that receive the encrypted session token through their launch intent disagree on the extra's name. One looks for "ServerMsgToken" and another for "msg_token". A token put on the intent under one name is silently missed by the other screen. All screens should read the token under one agreed key, so it reaches every screen the same way.

Right now this activity's OnCreate looks up the "ServerMsgToken" string extra twice: once to check that it is non-empty, and again to pass it through Utils.DecryptSessionString and into JsonConvert. It keeps the resulting ServerMsgToken only when both InstKey and InstCode are non-empty. Otherwise it drops the token silently, and only a decrypt or parse failure closes the activity. A sibling activity reads "msg_token" instead. The cause of the mismatch is the hardcoded literals in each place. I could just change one literal to match the other, but that leaves the same drift waiting to happen. A single shared constant in the common strings class, used by both readers, keeps them aligned. I'll keep the acceptance and failure behaviour exactly as it is.

Whatever code puts the token on the intent also has to switch to the shared key. Otherwise nobody gets it, so those call sites still need a look. While I'm here I'll drop the usings that look unused in this file, such as the support-library, Runtime, InputMethods and ExplorerLib ones, and let the build confirm nothing depended on them. A test should cover four cases. A valid token under the shared key is accepted. A token missing InstKey or InstCode is dropped and the screen stays open. An undecryptable value closes the activity. A token under the old name is no longer picked up.